In the hosted game, the Selection (line-up) and Collection screens open onto a bare canvas, so nobody can look at their cards or change the line-up. The album should work inside the host the way it does in the game: three panels of card slots that page and slide in turn, header coins bar, card backs by rarity, and the sixteen line-up slots. Tapping a line-up card should take it out of the line-up, tapping an album card should put it back, and leaving with fewer than sixteen cards should be refused. Changes should persist on the server across a relaunch.

Right now the host registers "Selection" and "Collection" in the same loop as "Offer", "Friends" and "Torneo", and each one just gets an empty Canvas(). Home's LoadSelection therefore lands on a scene with no albumController, so there is nothing to exercise the line-up flow. I want both names to point at one album scene builder, because Collection shows the same album. The other three keep the plain canvas for now.

The albumController expects a lot of wiring that the prefab scene would normally provide. It needs a FaceLoader and ImagenesAlineacion to be present, with the seven rarity backs loaded from Resources under "Alineacion/back_" plus the index. It needs its coins bar parent put under the canvas, plus the header and card templates. It needs the current, previous and next page panels each filled with pageSize card slots. I'll set pageSize to 12 and build the slots with a small helper that instantiates the "Game/Card" template into a panel and leaves each one inactive, so the controller switches on only the ones it fills. The sixteen LineUpCardUI objects are added by name, parented to the canvas, and given the card prefab. The selection tutorial has to be switched off so it doesn't block the taps.

While testing I expect calls made before a ticket exists to come back looking like a lost session. Services should only react to STATUS_SESSION_LOST when a ticket was actually sent with the call. Otherwise a guest without a ticket would fire SessionLost and restore a session it never had.

The test should register a guest and open Selection. It should check that the vacancy text reads "16/16" and that the album panel holds the guest's four cards. Then it taps the first line-up slot and expects "15/16", with that card gone from User.lineUpCards. Trying GoMainMenu at that point should show "Your line-up must have 16 cards." Tapping a different album card should bring the count back to "16/16". Leaving should then reach Home, and after a relaunch the server should keep the added card and not the removed one.